The hero info screen throws a null reference when a hero's skill ID, whether active or passive, has no row in its skill table. Instead of crashing, the skill entry should be shown blanked, the same way a skill with no display name already is.

In ProcHeroInfo, both the active and passive branches look up the skill row by casting _skillID to uint and calling GetItem on the table. They then read _skillRow.nameID straight away. The comment says a row whose nameID is 0 or less has no display name, and in that case the name and description are blanked. A missing row, though, makes GetItem probably return null, so reading nameID throws before that blanking path can run.

The simplest fix is to check for null inside the existing condition in both branches. A missing row then falls into the same blanking path as a nameless one. I prefer this to an early return, because the blanking logic already sits in the else path and the surrounding code keeps running. A test should feed an unknown skill ID for both the active and the passive kinds and check that the labels come out blanked without an exception. A test should also confirm that valid IDs still show their name and detail text.